An ordinary shot that stops at an enemy damages it twice instead of once. Railgun hits also don't reliably stun when the stun roll succeeds. Each hit should deal its damage exactly once, and each piercing hit should roll the unlocked stun chance fresh.

In the setup branch for weapons that don't pierce, `piercingTrigger` is still turned on. So the bullet reaches the enemy through both its trigger and its solid collider, and damage probably applies once per path. I'll disable the trigger there, leaving only the solid collider. Separately, `Update` calls `Hit()` every frame once `numberOfBounces` drops below zero. If the last collision already ended the bullet through `Hit()`, the next frame can run it again. Guarding on `alreadyDestroyed` stops that second call.

On stuns, the successful branch passes the stored `stun` field to `TakeDamage`. I'm not sure that field is true whenever `stunAtempt <= stunChance`. Since that branch exists only for a successful attempt, I'll pass true directly. A test should pin two things. First, a single shot at a close enemy lowers its health by exactly one bullet's damage. Second, over many railgun hits with the stun skill unlocked, some stuns land.